The hand-visual helper that moves a freshly drawn card into the hand has a misleading name. It says "last card", but it acts on whatever card it is passed, and a doc comment has to warn readers about this. Rename it so the name matches what it does.

Right now the draw animation's sequence ends with an OnComplete callback. That callback calls ChangeLastCardStatusToInHand(card, cardLocation), which sets cardLocation.VisualState to VisualStates.Hand and then calls SetHandSortingOrder. It works on the card given as an argument, not on the last card in the hand. The summary comment exists only to explain that mismatch. I'll rename the method to ChangeCardStatusToInHand and drop the comment, since the name now carries the meaning. I'm not touching the behaviour. The comment that says the draw command reports completion only after the card lands still holds.

The method is private, so the only reference I need to update is probably the OnComplete lambda in this class. I'll still search the project for the old name in case something refers to it as a string. This fits the other naming cleanups going on, like hearth→heart and p→player. There's no behaviour to test. Compiling the project and drawing a card to check it settles into the hand with the right sorting order is enough.